A timer callback that schedules itself again with a delay that is already due (for example zero) fires again within the same update pass, and can keep doing so indefinitely. This affects both the main and the client timed-invoke queues. A re-registered callback should run at most once per pass, with the new registration waiting for the next update, so that repeating timers cannot stall or flood a frame.

Each update walks m_listTimeInvoke by index, and then m_clientTimeInvoke. Any event whose m_invokeTime is at or before totalTime is removed and its callback is invoked. The existing comment says that removing the event before the callback stops a self-registering callback from firing twice, but that is not true. Registering again probably appends a new entry to the same list that the loop is still walking. Because the index keeps advancing up to Count, the loop reaches the new entry, sees that it is due, and fires it again. With a zero delay this can repeat without end.

My fix is to take a snapshot of each list at the start of its loop and fire only events that are in that snapshot. Entries added during the pass stay queued for the next update. I am choosing this over caching Count at the start, because the index is shifted when entries are removed, so a fixed bound would be unreliable. The client snapshot is taken after the first loop has finished. This means client events queued by main-list callbacks still fire in this pass, which I think is acceptable. The check relies on each registration producing a distinct object. I still need to check that re-adding the same instance is not possible, since the set would still contain that instance.

A test should register a zero-delay callback that re-registers itself. It should confirm that the callback runs exactly once per update, that it runs again on the following update, and that the same holds for the client queue.